When DownloadPlaylist is called after the current playlist's last track, it issues no download request yet still leaves the track-list completion handler subscribed. Stray subscriptions can pile up and make later completion events run the handler more than once. Only subscribe when a download actually starts.

Right now DownloadPlaylist adds RequestManagerOnOnDownloadTrackListFinished to RequestManager.OnDownloadTrackListFinished unconditionally, and only then checks whether trackDownloadIndex is below the track count of the current playlist. When the index has reached the end, no DownloadTrackList call is made, so no completion event arrives to clean things up. I suspect the handler removes itself when it fires, but I still need to confirm that. If it does, any call past the end leaves a dangling subscription, and the next real download would then invoke the handler twice.

The fix is to move the subscription inside the bounds check, right before the DownloadTrackList call, so that subscribing and requesting always happen together. The other option would be an explicit unsubscribe in an else branch. That is more code and still pairs badly with the handler's own cleanup. Keeping the subscribe next to the request keeps the pairing obvious. I will also update the stale comment. A test should call DownloadPlaylist with trackDownloadIndex equal to the track count and assert that the event has no subscriber. For an in-range index, it should assert that the handler runs exactly once per completion.